The job form no longer fits the shared logging interface the rest of the forms are being moved onto. Its job-file save routine (UpdateJobFiles) still passes error levels in an older style. It also imports two namespaces, the Gantt schedule namespace and the internationalisation namespace, that it probably does not need and that may no longer resolve. The form should build cleanly against the current logger. It should log the same messages at error level when inserting, updating or deleting a job file fails, so it behaves like the competence, development and job-structure forms.

Today UpdateJobFiles walks the job's files and calls jobFileDao.Update, Delete or Insert on each one. When Update or Insert returns null, or Delete returns false, it writes a "JobForm.UpdateJobFiles: ..." line with the file ID and job ID at LogLevel.ERROR. It then throws an Exception carrying JobForm_lbl_messageSaveError. The surrounding catch logs ex.ToString() at LogLevel.ERROR and shows a NeoMessage built from the save-error label and the files tab title.

The problem is that the level argument uses a different vocabulary from the one the other forms are converging on. The competence form passes LogLevels.logINFO. The job-structure partial passes Log.DebugLevel.Debug. This file passes LogLevel.ERROR. The sibling forms are all moving to constants that hang off Log itself, Log.DEBUG and Log.ERROR. Once the older enums go away, this file probably stops compiling. The two using directives, Neo.gantt.Schedule and IntegraDBAccess.Internationalisation, look like leftovers of the same kind. I still need to confirm that nothing in this partial class references a type from either namespace before I drop them, otherwise removing them breaks the build in a different place.

I'm mapping each call to Log.ERROR rather than adding a local alias for LogLevel or keeping a shim enum. An alias would keep two spellings alive, and the other forms already use the Log-owned constant directly. I'm keeping the severity at error. The competence form changes info calls to Log.DEBUG, but these four calls are genuine failure paths and should stay errors. The message strings, the thrown exception and the catch-block dialog stay exactly as they are. Only the level argument changes.

Other partial files of JobForm and the rest of the forms may still use the old level types, and they would have to move as well. A search for LogLevel., LogLevels. and Log.DebugLevel across the project shows what is left. For checking, the key point is that the project compiles. Beyond that, a forced failure from the DAO on update, delete or insert should produce two error-level log lines with the same text, the DAO line and then the catch block's exception line. The save-error message should still appear to the user, and a successful save should write no error entries.